The weapon resource system exposes the current magazine rounds as MagazineSize and the remaining reserve rounds as MaxAmmoReserve. Those names read like capacity limits rather than live counts. That is easy to misuse, for example by confusing reserve rounds with a weapon's configured maxAmmoReserve. The properties should be renamed so the names say they hold current counts, with behaviour unchanged.

WeaponResourceSystem documents MagazineSize as the rounds now in the magazine and MaxAmmoReserve as the rounds left in reserve. MagazineSize is decremented on fire and both are moved between each other on reload, so they are counts, not limits. In AttackManager the ammo display takes reserveMax from weaponData.maxAmmoReserve and reserveCurrent from resourceSystem.MaxAmmoReserve. Two names that differ only by case sit two lines apart with different meanings, which invites bugs. I'll rename the properties to MagazineAmmo and ReserveAmmo. That is clearer than adding comments, because the misleading name shows at every call site.

This is a pure rename. In AttackManager, the display update and the auto-reload check, which reloads when AutoReload is set and the reserve is above zero, keep the same logic and only read the new names. The system itself needs updating too: its save/load of per-weapon state, CanFireProjectile, CanReload, the reload coroutine and its log message. The tests that assert on magazine and reserve counts after reloading must switch names. Their expected values stay the same, which pins down that behaviour has not changed. Any other callers elsewhere in the project still need a check.